In the search actions of this controller, the local variable that holds the SQL LIKE-style pattern built from the user's search text and filter type is named `lanmeSearchString`. The name is unclear and doesn't say what the value is. It is a wildcard pattern ("%" wrapped around or appended to the trimmed input, or the bare input for an exact match) that is passed to `PerformSearch`. Readers have to trace the code to work out its meaning. The variable should get a descriptive name in both places it appears, with no change in search behaviour.

Two action methods in this controller build the same value. Each trims `searchValue` and, based on whether the upper-cased `filterType` contains "EQUAL", "CONTAINS" or "STARTS", produces either the bare text, the text with "%" on both sides, or the text followed by "%". The first method also defaults to "%" when the search value is null or empty. The second leaves it as an empty string in that case. Both then pass the result to `searchMGR.PerformSearch` along with the sort value, the subject flags, the academic year and the result count. The name `lanmeSearchString` is unclear and says nothing about the wildcard semantics, so I'm renaming it to `searchPattern`. That names what the value actually is: a match pattern, not the raw user input.

I'm keeping this to a rename. The duplicated branching invites extracting a helper, but the two copies differ in how they handle an empty search value. Merging them would force a decision about that difference, and a readability change is the wrong place to make it. I also leave the case-insensitive `Contains` checks and the fall-through, where an unrecognised filter type leaves the pattern at its initial value, exactly as they are. The rename covers every occurrence in both methods: the declaration, the default assignment in the first method, all three branch assignments in each, and the argument at each `PerformSearch` call. One missed occurrence would fail to compile, so the compiler will catch anything I overlook.

Behaviour should be identical. Any existing tests on these actions should still pass untouched. If I add coverage, it should check the pattern handed to `PerformSearch` for each filter type, for an empty search value in each method, and for an unrecognised filter type.